The scripting host tests in the Garrolor.Automation.Scripting.Tests namespace have method names that start with ordinal prefixes such as X1_, X2_ and on up to X10_. These prefixes carry no meaning. They clutter test explorer and failure output, and they imply an ordering or numbering scheme that nothing depends on. Inserting or removing a test later would leave gaps or force a renumbering. The tests should be renamed so each name describes only the behaviour it checks. The test bodies and attributes should stay exactly as they are.

Right now each [SkippableFact] in this class is named with an "X" plus a number and an underscore, followed by a descriptive phrase. Examples are X1_EvaluateGivesInvariantStringsAndRunsModules, X5_ExecuteScriptResolvesIncludePathAndRelativeImports and X10_GetDynamicObjectCopiesScriptObjectMembers. The descriptive part already says what each test checks. The prefix only repeats the order of the methods in the file. The purpose of the X prefix is unclear, and I know of nothing in the test project that relies on it.

The numbers cause small ongoing problems. xUnit does not run tests in method-name order by default. So unless a custom orderer is configured somewhere, which is worth a quick look, the prefix gives no real sequencing. It does make sorting odd in test runners: X10 sorts between X1 and X2 alphabetically. It also means adding a test in the middle either breaks the pattern or forces renames. Dropping the prefix removes all of this.

I am choosing to strip the prefix rather than renumber with zero padding (X01, X02 …) or replace it with a category prefix. Padding would fix the sort order but still carry meaningless numbers. A category prefix would add information the class name already gives. The remaining phrases are unique within the class, so removing the prefix causes no name collisions. Each new name is exactly the old suffix: EvaluateGivesInvariantStringsAndRunsModules, InvokeCallsFunctionsByPath, TrackingScopeRemovesOnlyItsVariables, FormattedObjectsRoundTripIncludingHostObjects, ExecuteScriptResolvesIncludePathAndRelativeImports, SystemDocumentIsImportedByIdentifier, HostTypesArraysAndAssemblyResolver, LogMessageFromScriptRaisesMessageLogged, ContinuationCallbackStopsScript and GetDynamicObjectCopiesScriptObjectMembers.

Nothing inside the bodies changes. NewHost calls, ScriptingHostSettings flags, WriteFile helpers and assertions stay identical, and so do the [SkippableFact] attributes. The one thing that could break is anything outside the class that refers to the old names as strings. A CI filter expression using FullyQualifiedName~X1_, a skip list, or a trait-based run configuration would be examples. I should search the repository for "X1_" through "X10_" before finishing. If an ordering attribute or custom ITestCaseOrderer exists, it might sort by name, and then I would need to confirm the tests do not share state that depends on order. Each test calls NewHost() itself, so they probably stand alone.

No new test is needed, since this is a pure rename. To confirm the change, I will check that the same set of tests is discovered, now under the new names, and that their pass or skip results match what they were before. In particular, the count should stay at ten in this region of the class, and none should disappear from discovery because of a typo in a name.